Parts of the chart rendering code use member names that say nothing about what they hold. Examples are a flag set when DPI awareness changes, the rectangle built from the client size and margins, and the legend box's checkbox size. That makes the margin, DPI and legend layout code hard to read, review and change safely. These members, and the related ones the rendering paths use, should get descriptive names. Behaviour must not change at all: the same margins, legend item positions and DPI handling before and after.

The methods in this file work, but three members carry meaningless names, and they sit in code that is otherwise readable. One boolean is set to true at the end of the DPI method when the early return with `m_rd.SetDpiFactor` is not taken. A `RectangleRD` is built from `m_viewXY`'s four margins and `m_iClientSizeW`/`m_iClientSizeH`, then read back into the margins in `amxkx`. On the legend box, one integer sizes the checkbox and drives the positions of the icon, text and checkbox in both legend item layout routines. Anyone reading those routines has to work out from use what `amzvu` is. The other rendering files have the same problem in the pie view, camera matrices, legend box layout calculator and axis setup.

I'm doing a pure rename. The flag becomes `m_bIsDPIAwarenessHasChanged`, which says it records a DPI awareness change not yet applied through the renderer. The rectangle becomes `m_formPadding`. The legend box member becomes `m_iLegendBoxCheckBoxSize`, which is what every use implies: it widens `iconX` by size plus 4, centres text against it when `itemHeight` is smaller, and sets `checkboxY` and `iconY` from half of it. I could add comments at each use, but that leaves the opaque identifier everywhere and repeats the explanation. A rename fixes it once, at the declaration. I'm also not wrapping these in properties. The code reaches fields directly, and a property would add a layer without improving clarity.

The main risk is that a rename silently changes behaviour, so every expression must keep its exact arithmetic. In the two legend layout methods, the horizontal offset adds 4 in one and 8 in the other when checkboxes show without icons. The vertical offset uses `textY - checkboxY + padding` only when `itemHeight` is below the checkbox size. Those constants and comparisons stay exactly as they are; only the identifier changes. The same goes for the `skipOffset` guard and the hidden icon adjustment. The `amxkx` readback casts `m_formPadding.Left`, `Top`, `Right` and `Bottom` to int. Whether `Right` and `Bottom` of a rectangle are what the margin fields should receive deserves its own look. That is out of scope for a rename, and I won't alter it here.

The declarations live elsewhere and need renaming too. That probably means the field on the chart class for the flag and rectangle, and the checkbox size member on the legend box class. Everything else that reads them must follow, and `drawPieLegItem` callers already pass the checkbox size through. The sibling renames land together: `PendingFreeLegendBoxIconData`, `DrawMarginEdge` and `FireMarginChangeEvent` on the pie view, `m_viewMtx` and `m_projectionMtx` on the camera, and `UpdateLegendMargins`, `UpdatePosition`, `SetMargins`, `GetDataArea` and the axis helpers on the XY side. Cursor code switches from `AssignedXAxis` to the `m_axisX` field directly. If `AssignedXAxis` is a property with side effects, that switch needs checking so nothing is bypassed.

I also need to check whether any of these members is reached by name through reflection or serialization. A rename would break that silently. Nothing here suggests it, but a search across the project is cheap.

For verification, compilation is the first test, since any missed reference fails to build. Beyond that, the layout results should be pinned down. For a legend box with checkboxes on and icons both on and off, and an item height below and above the checkbox size, the computed `iconX`, `textX`, `textY`, `checkboxY`, `iconY` and `offset` must match the current values. A resize test should confirm the margins after `amxkx` are unchanged. A DPI change that skips the early return should still leave the flag set.